The heatmap drawing routine and its hue-to-colour helper are hard to read because their local names contradict what the values are. The grid's first dimension is called as if it were a height, yet it maps to x and bitmap width. The pixel-origin variables are named width and height. In the colour helper, `V` holds alpha and `S` holds the full-intensity value channel. I want names that say what each value is, with the helper matching the naming of the similar colour routine elsewhere. The output must not change.

Today `dessinermatricecapteursOptimis` copies the byte grid, reads its two dimensions into `LeH` and `LaL`, and builds a square bitmap whose side is three times the larger one. It then walks `j` over `LaL` and `i` over `LeH`. Each cell above `seuil` is rescaled against `lemax`, converted to a colour by `ColorFromHrapide`, and filled as a rectangle. The comment already says the first dimension maps to x and the second to y. That makes `LeH`, which reads as a height, actively misleading, since it feeds `Lbitmap` and `tailleDuPointL`, the horizontal quantities. `largeur` and `hauteur` are not sizes at all. They are the top-left pixel coordinates of the rectangle. `pasecrite` is the rescaled value that gets written back into `table`, so its name says the opposite of what it holds.

I'll rename the dimensions to `nbcol` for the first and `nbligne` for the second, matching their x/y roles. The rectangle origin becomes `x0`/`y0`, and the rescaled value becomes `newval`. Every use moves with the rename: the table allocation, the `Lbitmap`/`Hbitmap` computation, the cell sizes, the loop bounds, and the `FillRectangle` call. None of the arithmetic or loop order changes.

In `ColorFromHrapide`, the names come from HSV, but they are assigned wrongly. `V` is passed as the first `FromArgb` argument, so it is alpha. `S` is the constant 255 channel, which in the HSV sector formulas is the value, not saturation. `Q` and `t` are the falling and rising ramps, and `p` is zero. I'll call them `alpha`, `v`, `p`, `q`, `t`. This is the same v/p/q/t convention the colour helper in the regression code is moving to, so both read the same way. The argument order of each branch stays exactly as it is. Only the names change, and the comment about the fixed channel is updated to say `v`. I considered following the other helper and passing a literal 255 for alpha. I'm keeping a named `alpha` local instead, because it makes the first argument self-explanatory in six places.

One thing to watch is C#'s case sensitivity. The old uppercase `V` disappears and a lowercase `v` takes over a different role, so I need to check that no stale reference to the old meaning survives. The compiler will catch missing names, but not a `v` that ends up in the wrong slot. I'll compare each branch against the old one position by position.

I'm deliberately not touching the behaviour around the names. The square bitmap stretches cells along the shorter axis, and the comment explains this with a 10 × 20 example. Other callers of these functions are not affected, because parameters and return types are unchanged. The public parameter names `tablvaleurs`, `seuil`, `lemax` and the rest also stay as they are, so named-argument callers keep compiling.

A test should pin down that nothing observable moved. For a fixed grid, including a non-square one like the 10 × 20 case, with some cells above and below `seuil`, the rendered pixels should be identical before and after. `ColorFromHrapide` should return the same ARGB for hues in each of the six sectors, including sector boundaries where `f` is zero. The values written into `table` should also match.